The report window's selection buttons are crossed: "SELECT SHOWN WALLS" picks doors and "SELECT SHOWN DOORS" picks walls. The "View" dropdown also looks wrong. The label it opens on doesn't describe the rows in the grid. "Need decision" and "All rows" seem swapped against what each filter does. Each button and each view entry should do what its text says.

The initial `SelectedIndex` picks 0 when any row has status `GetString204()` or `GetString213()`, and 1 otherwise. The comment above it says index 1 falls to the catch-all arm in `Shown()`, so the form opens on every row. That means index 0 is the "needs decision" filter and index 1 is "all rows". But the item list puts "All rows" at index 0 and "Need decision" at index 1. So the label is the reverse of the filtering, which is probably keyed on the index. I'd rather fix the list order than renumber the index logic and the arms in `Shown()`. The comment and the selection logic already agree with each other, and the three other entries keep indexes 2 to 4, so only the first two entries trade places. I should still check that nothing else refers to these items by position or by text.

The buttons are simpler. `Select(walls: false)` sits behind the walls button and `Select(walls: true)` behind the doors button, so I swap the arguments and leave the labels alone.

A test should open the form with and without rows in those two statuses. It should check that the dropdown text matches the grid: "Need decision" with the matching rows in the first case, and "All rows" with everything in the second. It should also check that each select button picks only walls or only doors.